The Scoroid class has small bits of noise that make it harder to read than it needs to be. Mouse coordinates are cast to int even though they are already ints. DrawRectangle copies the rectangle texture into a throwaway local before using it. Sibling code in the score screens is being tidied the same way, so this class should match. The goal is a pure readability cleanup: the mouse hit rectangle and the drawn frame must look and behave exactly as they do now, with no visible or functional difference.

Right now the Scoroid class builds its mouse hit rectangle twice: once in the field initializer for mousePos and again each update, just after the starting flag is cleared. Both places wrap Mouse.GetState().X and Mouse.GetState().Y in an explicit (int) cast. Those properties already return int, so the casts do nothing. They only suggest to a reader that some float-to-int truncation is going on when it is not. In DrawRectangle, a local Texture2D named texture is declared and set to rectTexture, then used for the four border strips. The alias adds nothing, because rectTexture is read once at the top and nothing reassigns it inside the method.

I want the simplest form in both places. I am dropping the casts and passing the mouse coordinates straight into the Rectangle constructor. I am also drawing with rectTexture directly and deleting the local. I considered keeping a local but giving it a better name. That would still be an extra variable with no purpose, and the parallel DrawRectangle in the Scoreoid class is getting the same treatment: its rect alias is going away too. It is better for the two copies to read the same way.

This is a behavior-neutral change. The mouse rectangle stays 15 by 15 at the cursor position. The border strips keep the same borderWidth of 2, the same positions and sizes, and the same scoreColor. The Russian side labels on each Draw call stay where they are. The existing comment about the right and bottom strips starting at r.Right and r.Bottom stays as it is. Any question about that frame geometry is separate from this tidy-up, and I am not touching it here. The only edge case is whether rectTexture could be null when DrawRectangle runs. Removing the alias changes nothing there, since it was read the same way before.

Nothing else needs to change with it beyond the matching renames in the other score-related classes. There is no new logic to test. The useful check is a regression one: the project still compiles, and the score screen still shows the same frame around its rectangles. Clicking still hits where the cursor is, since mousePos is computed from the same values.